The array-expression SQL formatter file in the calculation SQL formatter carries a long list of using directives for namespaces it no longer draws on. These include query structs, aggregate functions, attribute accessors, providers, logical and math expressions, meta info, tenants and a SortDirection alias. This clutter hides what the formatter really depends on and ties it to namespaces that are being reorganized. The file should import only what it uses and still build cleanly.

The file sits in the ArrayExpressions namespace of the calculation SQL formatter. Its header imports a wide spread of namespaces, from DataStruct.Querying.Structs and AggregateFunctions to Core.MetaInfo, Core.Tenants, Core.Expressions.Logical and MathCalculations, plus a SortDirection alias pointing at MetaInfo. I think most of these are leftovers from earlier code. The neighbouring formatter files in this area are being trimmed the same way. For example, the array-intersection formatter drops its SortingDirectionEnum alias and now spells out Dalritor.Core.QueryBuilder.Interfaces explicitly. I want this file to match.

I am removing only the directives I believe the body does not reference. I keep the ones for the expression base, array and common expressions, wrappers, multy expressions, utilities, helpers, extensions, and the QueryBuilder Data and Interfaces namespaces. The risk is an extension method or a type reached only through a dropped namespace. Extensions from DataStruct.EntityFilter.Extensions in particular would not show up as an obvious type name. The SortDirection alias also matters: if the body still names SortDirection, removing the alias could quietly bind it to a different type, such as a SortDirection from one of the kept namespaces. I still need to check both cases against the file body before settling.

No behaviour should change, so no new test is needed. The check is that the project compiles without new errors or ambiguity warnings, and that the existing formatter tests for array expressions still produce the same SQL.